The upgrade logic in the main menu "plus" controller is hard to follow. The selected car's class is held in a variable called `id`, which looks like an identifier rather than a class number. The clamped upgrade-cost tier is called `tu`. The loop that totals remaining tuning prices picks the price per tuning type by comparing a loop counter against bare 0, 1 and 2. Maintainers who adjust upgrade pricing have to reverse-engineer what each number means. The code should read plainly in terms of car class, cost tier and named tuning types, and behave exactly as it does now.

When a car is selected, the controller looks up its index in `playerCars` and computes `(int)selectedCarID / 10` into a local called `id`. It adds that to the car's `tierIncrement` to get `carclastier`. The upgrade button shows only when `carclastier` is below the number of entries in `CarClasses.Instance.carClasses`. The upgrade path repeats the same calculation. It takes the price gap between class `carclastier` and the class below as `upgradeMoney`, clamps `carclastier` to 1 through `GameMode.upgradeCosts.Length` into `tu`, and reads `upgradeCosts[tu - 1]` as `upgradeReputation`. It then walks every `TuningType` and sums per-level prices from `nowLevel + 1` up to `max`. The branch for each type is chosen by `i == 0`, `i == 1` or `i == 2`, mapping to top speed, piston capacity and turn angle prices.

None of this is wrong, but the names hide the meaning. `id` is really the car's class derived from its ID. `tu` is the tier used to index the cost table. The numeric branches only make sense once someone checks the enum declaration. I want to rename `id` to `carClass` in both places, rename `tu` to `costTier`, and compare `(TuningType)i` against `TuningType.Engine`, `TuningType.Body` and `TuningType.RunningGear`. I'll keep the loop over `System.Enum.GetNames(typeof(TuningType)).Length` with its int counter, because `GetTunningIndexRange` already takes `(TuningType)i`. Rewriting the loop to iterate enum values directly would be a bigger change than the readability problem needs. I'll also drop the `(int)` cast in front of `selectedCarID / 10`. That only compiles cleanly if the ID is already an integer, which it probably is. I'll confirm the field's type rather than assume it. I'm leaving `carclastier` as it is; it's used in several places, and renaming it isn't needed to make the rest clear.

The one real risk is the enum mapping. The replacement is only behavior-preserving if `Engine`, `Body` and `RunningGear` have the underlying values 0, 1 and 2 respectively. I need to check the `TuningType` declaration before committing. If the order differs, the wrong price function would be applied to a tuning type, and the total would change silently. Any types beyond those three still add nothing, as today. The comment above the loop should describe the branches by enum name instead of by number, so it stays true if the enum is reordered later.

The same kind of cleanup belongs in the neighbouring menu code. In `MainMenuGUI`, the one-letter and cryptic animation locals should get descriptive names, and one `FindChild` chain should be collapsed into a single path. In `MainMenuController`, `carClass` should become `carClasses` and `SoundManager` should become `soundManager`. In `MainMenuTuningBarAnimation`, the `maxCount` parameter should become `markCount` and the `value` local should become `shownCount`. All of these are renames with no intended effect on behavior.

A test should pin down that, for a few representative cars and tuning levels, the results match the current code. That means the visibility of the upgrade button, `upgradeMoney`, `upgradeReputation` and the summed `allTuningPrice`. It should include a tier at or below 1 and one past the end of `upgradeCosts`, to confirm the clamp still selects the first and last entries.